In the download progress display, the local variable holding the one-based file number is named `tempIndex`. That name hides what the value is: the count of the file now downloading, shown as "N/total". The wanted outcome is a clearer name, with the displayed text and behaviour unchanged.

Each frame that `isDownloadActive` is true, the block adds one to `currentFileindex` and stores the result in `tempIndex`. It builds the label text from `txtInfoMsg`, that number over `arrServerFilePath.Length`, and `txtPercent`, then calls `writeToPersistantDataPath` for the current file. The comment already says this is a one-based count, so index 4 of 140 shows "5/140". The name `tempIndex` suggests a scratch index into an array, which it is not, and that invites someone to index with it by mistake.

I'm renaming it to `count` in its declaration and in its single use in the label string. Nothing else reads it, so no other code needs to change. The array accesses keep using `currentFileindex`, as they should. This is a pure rename: output, the `GameObject.Find` lookup, and the per-frame behaviour stay identical. A test, if any, only needs to confirm the label still reads "5/140" at index 4 of 140.